Invoice permission checks use access-area names that don't match each other. One place asks about OutgoingInvoice or IncomingInvoice, another about Invoice or Bill, another about TAA_RGOUT or TAA_RGIN, and credit notes have their own areas. A role granted sales or purchase invoice rights can therefore be treated differently depending on which command runs. Each check should resolve to one sales-invoice area and one purchase-invoice area, so the same rights hold across deleting, filtering, loading and saving invoices.

In this file, the delete path reads TypeFlag from each row. It checks TzAccessArea.OutgoingInvoice for client-type rows and IncomingInvoice otherwise, with AccessDelete. The first invoice the caller may not delete returns ErrAccessDeny before anything is removed. The CustomerFilter and VendorFilter view cases check the same two areas with AccessView. The invoice areas go under different names elsewhere: Invoice/Bill for saving, TAA_RGOUT/TAA_RGIN for loading, and customer/supplier credit-note areas. So one logical right is spread over several enum members. I want every invoice check to use one consolidated pair, SALES_INVOICES for the client or customer side and PURCHASE_INVOICES for the vendor or supplier side.

I'm not adding a mapping layer, because that would keep the duplicate names alive. I'm renaming at each call site, and I'm leaving the access methods, the ClientType branch and the reject-everything-first delete behaviour unchanged. The same consolidation reaches other areas too, such as transaction, account, debtor/creditor, balance and pay type. Any existing stored rights that point at the old areas probably need a look. Tests should pin down two things. A user with only sales-invoice delete rights can delete customer invoices but is refused on a mixed batch. The customer filter is denied without SALES_INVOICES view, and the vendor filter is denied without PURCHASE_INVOICES view.